The "GELİR/GİDER İŞLE" button on the invoice form (Faturafrm) is hidden, so users cannot open the income/expense posting screen from an invoice. It should be visible and usable. The test should press the button itself, the way a user does, instead of calling its handler directly.

The designer code for Faturafrm sets btnGiderIsle.Visible to false, yet still wires btnGiderIsle_Click to the button's Click event. The feature therefore exists but users can't reach it. The test hides this. It calls btnGiderIsle_Click through reflection with Cagir, which skips whether the button can be clicked at all. I'll remove the Visible = false assignment so the button takes the default and shows. I'll leave its Tag, Text and handler wiring as they are.

In the test I'll replace the Cagir call with Alan<Button>(ff, "btnGiderIsle").PerformClick(). As far as I know, PerformClick only raises Click when the button can be selected, and a hidden button can't. So this version should break if the button is hidden again. The rest of the test keeps its checks: FaturaGelirGiderIslefrm opens from Application.OpenForms, and its button reads "Gelir İşle". The Tag, which looks like a permission key, may still hide the button through other code for some users. That needs a look.